The accessory outlier cutoff is not the standard Tukey fence. It scales the IQR by the conflict margin in millimetres, a constant meant for something else. Outlier detection should use the conventional Q3 plus 1.5 times the IQR, so results are predictable and don't shift when that margin is tuned.

LimiteOutlierTukeyAcessorio sorts the raw values and takes Q1 and Q3 with PercentilOrdenadoAcessorio. If the IQR is zero or negative, it returns double.MaxValue. Otherwise it returns q3 + MARGEM_CONFLITO_MM * iqr. That constant is, by its name, a conflict tolerance in millimetres, so here a length is being used as a unitless multiplier. Any later change to the conflict margin would quietly change which accessories count as outliers. The doc comment only says "the factor", which hides this.

I'm hardcoding 1.5, the textbook Tukey multiplier, rather than adding a new named constant, and I'm updating the summary to say so. The fewer-than-4-values guard and the zero-IQR guard stay as they are. I should check whether MARGEM_CONFLITO_MM is still used elsewhere. A test should pin down the cutoff on a known dataset: Q3 + 1.5·IQR for a small list with a spread, and MaxValue for constant values.